The socket-reading loop in getMessage, and the trade-log loading code further down the same class, use vague local names such as tmpMessage, datai, tmpTRE, tmp, result1 and str. These names say nothing about what they hold, so anyone tracing a disconnect, an order update or a cap load has to re-read the surrounding code to see what each value means. I want these locals renamed for what they actually carry, so the message handling reads clearly. Behaviour must not change in any way: same protocol parsing, same window updates, same disconnect prompt.

getMessage runs a loop that reads from oSocket, splits the incoming text into spData and dispatches each piece by the tag it contains. Several of those branches keep their working data in locals whose names are placeholders. tmpMessage is declared before the loop and holds the text after "~DISCONNECTED|". After the loop that text decides two things: whether to return quietly (when running is false and the text is empty) and whether to show the "Do you wish to login again ?" prompt (when its length is over 10). So its role is the disconnect message, and I'll call it disconnectMessage. That name also makes the early-return check read as what it is: a stop with no server disconnect.

The "~OrderPlace|" branch splits the line into datai and then uses many positions of that array. It checks index 14 for "venue" and "filled", index 2 for the order type letters, index 17 for "NDM", index 11 for removal from the outstanding and open-order windows, and index 10 as the htOrderno key. datai tells the reader nothing, so it becomes orderData. This is the largest part of the work because the name appears in the guard, in the send to the server, in the MessageData array, in the trade-log insert, in the removals and in the tmpPara array stored in htOrderno. I have to catch every occurrence. A missed one would either fail to compile or, if some other datai were in scope, quietly read the wrong array. The occurrences that use spData[k] directly, such as the add calls, stay as they are.

The smaller renames follow the same idea. tmpTRE holds the TREC holder entries that go into ht_ListedTRECHolder, so it becomes trecHolders. tmp in the futures-symbol block is the three characters after the '-', the contract code added to FutContract, so it becomes contract. result1 is reused for the upper, lower and minimum cap, so it becomes cap. Reusing one variable across three TryParse calls is fine, because each call sets it before it is assigned. I am not splitting it into three variables. That would be a structural change, and this job is meant only to make the names clearer. In the trade-log loader, str becomes fields and the TradeLogDataSet instance tmp becomes entry. The int result in that same loop already reads well enough, so I leave it alone.

I considered going further, for example pulling the OrderPlace handling into its own method or naming the magic indices with constants. Both would help, but they change the structure of a long, fragile loop full of swallowed exceptions. A rename only is easy to review and carries almost no risk. Some names I'm not touching may be similarly vague, such as tradeData and tmpPara. I'll leave those for now unless they clash with the new names.

Before I pick each new name I check it against the names already in scope. orderData, contract, cap, fields and entry must not shadow or collide with other locals in the same method, or with class fields the branch uses. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch collisions there. A name that matches a class field would only shadow it without an error. Since these are all method locals, no other file should need changes.

There is no new behaviour to test. The useful check is a regression run through the same paths. A "~DISCONNECTED|" message with text longer than 10 characters should still show the re-login prompt, and a plain stop should still return without one. An OrderPlace line of type I should still be recorded in htOrderno, and a later type C or E line should still remove it. A cap line should still fill UpperCap, LowerCap and MinCap in order.